Every place that creates the TelroVoAtx COM objects (AtxClient, AtxUtility, AtxCertificate) looks up its ProgID with its own direct call to the runtime. We want one shared way to resolve these types, so that any change in how they are found applies everywhere at once.

In this file, two methods each resolve a TelroVoAtx type with System.Type.GetTypeFromProgID: one for "TelroVoAtx.AtxClient" and one for "TelroVoAtx.AtxUtility". Each then throws the matching Resource null-error message if the result is null, and calls Activator.CreateInstance. Many other classes in EvmeZa repeat the same pattern, so there is no single place to change how the lookup works. I will send these calls through a new BrameroUtility.GetTypeFromProgID helper. I prefer that to editing each site, because one helper means any later change is made once.

The helper must keep the same contract: it returns a Type, or null when the ProgID is unregistered. The existing null checks and their specific Resource errors rely on that, so it must not throw instead. I am leaving the null checks, CreateInstance calls and the error codes as they are. Every other file that calls GetTypeFromProgID for these ProgIDs needs the same switch. A test should check that a registered ProgID returns a usable type and an unregistered one returns null, so the existing error message still appears.